In the World War donate troops window, the stronghold spell list's row count is set only the first time the window opens. If the number of donatable spells changes before a later opening, the list shows too many or too few rows. The row count should match the spells currently held every time the window opens.

Right now InitInfScroller guards the scroller build behind m_infScrollerInit. On the first call it builds strongholdInfScroller with Init and passes (m_donatableTroopSpells.Count / SLOTS_PER_ROW) + 1 as the total cell count. ActivateSlots runs on every call. So later openings rebuild the troop slots but keep the first row count. With integer division, a spell count that is an exact multiple of SLOTS_PER_ROW leaves the last row empty, and zero spells still give one row. That count only goes stale once the spell list grows or shrinks after the first open.

The guard is there so the scroller and its row children are built once, and I want to keep that. Instead of re-running Init, I will call strongholdInfScroller.SetNumTotalCells with the same formula after the guard, so it runs on every open. The first call sets the same value twice, which should do no harm. I still need to check that SetNumTotalCells refreshes the visible rows and clamps the scroll position when the count drops. I also need to check that it runs before ActivateSlots fills the slots. A test should open the window, change the spell count across a row boundary, reopen it, and confirm the row count matches, including the zero-spell and exact-multiple cases.